Several local variables in the service-removal and server-readiness code have terse, misleading names. The output of "sc qc" is held in a variable called `org`, the output of "sc query" in `q`, and the psql exit code in `c`. Anyone reading the ownership check, the stop-wait loop or the two readiness probes has to work out what each one holds. `org` in particular suggests something other than a service registration. I'd like these names to say plainly what they contain, so the checks read correctly at a glance. Behaviour must not change at all.

In the removal path, the program runs "sc.exe qc" against the configured service name and keeps the printed text in `org`. It then does two case-insensitive substring checks on that text, one for `ServicePrincipal` and one for `DataDirectory`. If either is missing, the service stays registered and the program returns exit code 2. Next, a loop makes up to 120 "sc.exe query" calls half a second apart and stores each result in `q`. The service counts as stopped when the output lacks "SERVICE_NAME" or contains "STOPPED". Further down are two psql probes, each up to 60 attempts half a second apart. Both destructure the result of `RunProcess` into `c`, and the first also keeps a detail string. The first returns on exit code 0 or any "FATAL" text. The second returns only on exit code 0.

Nothing here is broken. The problem is readability. `org` is the worst case, because it suggests an organisation or an original value, not a service registration. A reader checking whether the safety check before removal is right has to trace `org` back to the "sc qc" call to understand it. `q` and `c` are less misleading but still opaque, especially `c` next to a well-named `detail` in the same tuple.

I'll rename `org` to `registration`, `q` to `queried`, and `c` to `code`. `registration` matches the word the comments already use ("the registration must mention…", "missing from the registration"), so the code and its explanation line up. `code` fits the exit-code role and sits naturally beside `detail`. I considered restructuring more, for example pulling the repeated psql command line into a shared helper, since both probes build the same argument string. That would change the shape of the code and mix a refactor into what should be a pure rename, so I'm leaving it alone. I'm also not touching the comments, the loop bounds, the sleep interval or the comparison modes. Ordinal for the sc status tokens and OrdinalIgnoreCase for the account and path checks stay as they are.

Edge cases to watch are only the usual ones for renames. Every use inside each scope has to be updated: both `Contains` calls on the registration, both on the query output, and the single condition in each probe. No new name should shadow an existing identifier in the enclosing method. These are locals declared inside the method body or the loop, so I don't expect a clash, but the compiler will confirm it.

Since behaviour is meant to stay identical, there is no new test to write. The build succeeding is the main check. Any existing tests covering exit code 2 on a mismatched registration, the stop-wait loop, or the readiness probes should still pass without changes.